The end-to-end test for the moving-square video runs the CLI but never checks that the FFmpeg video reader decodes frames correctly. It also never checks that the reader rejects a caller-supplied buffer with the wrong size. The test should cover both, so that regressions in the reader are caught directly.

Right now the test builds an 80x60 clip with ffmpeg: a dark 0x202020 background and a 10x10 white square whose x is 4+20*t and whose y is 24. It then runs Drararen.CLI.exe on it. If the frame comes out black, shifted, or in the wrong channel order, nothing fails until the CLI output looks wrong, if it ever does. I want to open the same file with FFmpegReader and read the first frame with GetImage(null). At t=0 the square covers x 4–13 and y 24–33. Pixel [8, 28] should be inside it if the first index is x, and its green channel should be above 200, well clear of the 0x20 background.

I also want to pin down the error path. Passing an ImageBuffer that is 40x30 in FormatColor, which is not the frame size, should throw SharpVisionException rather than write out of bounds. The reader needs a using block so it is disposed. It probably frees its scaler context through the sws_freeContext import that is being brought in, which is worth checking. The test file needs the SharpVision and SharpVision.Capture namespaces.